The game never leaves the start screen. The start camera stays on and the two team cameras stay off forever, even after a team-one player presses Start. Pressing Start should turn off the start camera and turn on both team cameras, so that play can begin.

Right now Start() turns on CameraStart and turns off CameraE1 and CameraE2. Update() is empty, so nothing ever reverses that. The old comment said the team cameras are switched on "elsewhere", but I'd still need to search the project to rule out another place doing it. ControllerPerson1 has an onstart flag, and that is the signal I can poll. I'll have Update fetch the objects tagged Equipe1 into Joueurs each frame. If any of them has onstart set, it disables CameraStart and enables both team cameras. Only Equipe1 players trigger the switch, so I'll correct the comment to say that.

I'm polling the flag rather than adding an event because the controller already exposes onstart, and it keeps the change inside this script. GetComponent<ControllerPerson1>() assumes every Equipe1-tagged object has that component, which is probably true but worth checking. Setting the cameras again every frame while onstart stays true does no harm. A test should check the flags are true/false/false after one frame, then send OnStart to the player and check they become false/true/true.